The worktop tile reuse calculator is hard to maintain because many of its members and the types it works with have names that say nothing: short letter codes for methods, fields and constants, and type names that no longer match how the rest of the code refers to backsplash and worktop regions or to stretch directions. Reading or debugging the backsplash layout logic means guessing what each call does. I want this part of the calculator to use meaningful, consistent names that line up with the other parts of the class, so that it compiles against them and behaves exactly as it does now.

Right now this part of the partial WorktopTileCalculator is written almost entirely in opaque identifiers. The offcut pooling method is aje, the per-image-group sorter is akb, the tile-region generator and the backsplash layout method are both called aji and differ only by signature, and the helpers are ajl, ajn, ajs, aju, ajz, B1LC3, P7os3, fsZMY and WbDuuZ. The fields behave like configuration too. aiu holds the working strip length, which resets to ait by default or to a mural's BottomProfileDepth + 1 when that depth is positive. ain is the threshold a spare strip must exceed before it becomes a RectangleTileOffcut. TransformHelperCalculator is called through akg, ewGyx and ake. The region types appear as BacksplashShape, Worktop and AreaType.

The sibling files of this partial class are moving to readable names at the same moment. BacksplashData becomes a dictionary keyed by ConstructionFace, then WorktopRegion, holding lists of (BacksplashRegion, Segment2D). Direction and area kinds become TransformHelper.StretchType. aiu and ait become DEFAULT_TILE_HEIGHT and DEFAULT_TILE_WIDTH, and the side-lookup helper is called IndexOfStretchType. Because these are partials of one class, this file will not compile until it uses the same names. So the need is half readability and half simple consistency.

I'll keep this a pure rename and add no restructuring. The layout logic here is delicate: the left/right remaining offcuts, the running ldTotalHeight, and the case where a column strip either fits under ldMinTileSidesLength or goes to its own kitchen region. Changing names and logic together would make any regression hard to trace. The names follow what the code already shows about each method's role:
- GetStretchTypes replaces aju.
- FindWorktopRegion returns a BaseWorktopRegion.
- GenerateMainVerticalArea returns the remaining offcuts and their indices.
- SetKitchenRegion, PositionRegion and ProcessTileRegionTransformation replace the rest.
- ajn becomes GetWorktopRoomFaces, which already exists under that name in another file.

The backsplash method stays aji for now, since only its same-named overload gets a new name (GenerateTileRegions). That also ends the overload confusion. I also need the `using ag;` and `using BacksplashLayout;` imports so the region types resolve. Inside the Priteza.Framework namespace, Framework.DB.Tile shortens to DB.Tile and resolves to the same manager.

A few points to watch. The names DEFAULT_TILE_HEIGHT and DEFAULT_TILE_WIDTH are uneasy, because the "height" field is reassigned at runtime and is used elsewhere as a max_length. The rename must keep every assignment and read in the same places: the reset before each worktop in the loop, and the mural and AdvancedCounterTopMural overrides. The densityQuotient comparisons must stay strict (>) at all four places. The mapping of left and right sides also has to survive exactly as it is: the left side is found by searching for RightBacksplash and then built with LeftBacksplash, and the right side mirrors that. Swapping these during the rename would silently mirror layouts. Comments that cite old names, such as the one about ait and the one mentioning P7os3, should be updated where I touch them, and I should look for any I miss.

Other files have to follow. TransformHelperCalculator needs its methods exposed as CreateOrderedLines, ConvertLinesTo3D and CreateLineAlignedTransform. The region classes need to be available under the BacksplashLayout namespace. Every remaining caller of the old helper names in the other partials probably needs updating too, and I still need to check whether anything outside the class references them.

For testing, behaviour must not change at all. A good check runs the calculator on a few representative rooms and compares the resulting TileReuseDataHorizontal sets, offcut rectangles and BacksplashData contents against the current output. The rooms should cover a plain countertop region with no mural, a mural with a positive bottom profile depth, a backsplash with side backsplashes, and a column strip that does and does not fit the short tile side.